The command-line entry point of Cube2Equirect works but is harder to read than it should be. Each argument loop copies the loop variable into a redundant local before using it, and the converter object carries the name `frm`, which suggests a form rather than what it is. I'd like this code tidied so it reads plainly. Argument parsing, console output, the key wait and the exit codes must behave exactly as they do today. This is a readability pass that should leave no visible trace for users.

Both `foreach` loops in the entry point declare `string strArg = arg;` and then work only with `strArg`. The copy is never reassigned. In the parsing loop it is compared against "-h" and "/h", lowercased for "-q", "-o=" and "-jpegquality=", sliced with `Substring`, and trimmed before going into `cubeFiles`. In the echo loop it is printed after "Cube face file:". Since the copy never changes, every use can read `arg` directly. The iteration variable is read-only anyway, and nothing here writes to it. The `Cube2Cyl` instance is called `frm`, and that name is unclear for an object that runs the conversion and exposes `Rv`. I'll call it `converter`.

I'm keeping every expression the same apart from the identifier it reads. That covers the exact-case test for -h and /h, the `ToLower()` comparisons for the other options, the `Substring(prefix.Length, arg.Length - prefix.Length).Trim()` extraction, the `int.TryParse` into `jpegQuality` with 0 replaced by 75 and values above 100 capped at 100, and the fallback that treats any other argument as a cube-face file. I could also simplify those `Substring` calls or rework the option matching, but that would stop this being a pure rename. The comments beside each branch describe the current behaviour, so they stay as they are.

Scoping needs a quick check. Both loops name their variable `arg`, but the first loop's scope ends before the second begins, so the names don't collide. Removing the `strArg` locals adds nothing new to either scope. The `converter.Rv == true` branch keeps its two outcomes: exit code 0 on success, 1 on failure, and a key wait unless -q was given. The cube-projection class is getting a similar tidy-up in the same pass: `Math.PI` in place of literal constants, a named size for the lookup-file header, and no more temporary byte copies. That work is independent of this file.

Tests should pin the parsing contract so the rename can't drift. They should check that -h and /h return 1 but -H does not, and that -Q is accepted as quiet. The last -o= should win, and an empty -o= should leave the name derived from the inputs. -jpegquality=abc and 0 should both give 75, and 150 should give 100. Unknown switches should land in the cube-file list, and surrounding whitespace should be trimmed from each value.